The GPS import tests only ever run in the machine's own culture, so nothing checks what happens on a computer whose regional settings use a comma as the decimal separator and a dot for grouping. Trimble Catalyst and GarviTor Standard files always write numbers with a dot decimal. Surveyors on European-locale machines have to get the same positions and accuracies as everyone else, and today a culture-sensitive number parse in those readers could go unnoticed. The tests should show that both formats read identically whatever the current culture is.

The test class reads a file through its handler with a small Read helper. The helper checks IsValidFormat, calls ReadGpsData with the chosen GpsType and returns each point's X, Y and Accuracy. The Catalyst test reads a plain file, a file with heading and one with gyro lines. The GarviTor Standard test reads a three-point file. Both tests check a point with AssertOnMeridian, and every one of these reads runs under whatever CurrentCulture the test runner has. A parse that uses the current culture instead of the invariant one would pass on most build machines. On a machine where "0.02" is not a valid decimal it would parse to something else or fail.

I want a small wrapper that runs a read under a comma-decimal culture and then restores the previous culture. I'll clone InvariantCulture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". That way nothing else about the culture changes, and no named locale has to be installed on the machine running the tests. Picking a real culture such as de-DE would also work, but that depends on the locale data the host has. The restore has to sit in a finally so that a failing read cannot leak the culture into other tests. The wrapper is generic over the return value, so it can simply wrap the existing Read call.

For Catalyst I'll keep the plain file's path in a variable and read it twice, once normally and once under the comma culture. Both reads must give the on-meridian point with accuracy 0.03. For GarviTor Standard I'll read the same path again under the comma culture and expect accuracy 2 on the second point. The heading and gyro cases stay as they are. The plain file already covers the number parsing, although other line shapes could parse numbers along separate paths; that probably deserves a look in the handlers.

The assertion must pin down more than "no exception". The position has to land on the meridian and the accuracy has to match exactly. That way a value misread through the group separator, such as "0.03" turning into 3, gets caught. If the handlers currently parse culture-sensitively, these tests will fail, and the fix goes into the readers themselves.